The forms code has small bits of needless verbosity: explicit casts of the result of ObjectManager.PrepareManager to ObjectManager in GetToolbarAsync and GetTreeAsync, and single-use temporary variables elsewhere. Clean these up so the code reads more simply, without changing what it does.

In GetToolbarAsync and GetTreeAsync the result of ObjectManager.PrepareManager is cast to ObjectManager before being stored in a var. The cast is probably redundant because PrepareManager likely already returns ObjectManager. I still need to check its declared return type. If it returns a base type, removing the cast would change what `manager` is inferred as, and later member calls could fail to compile. If the return type matches, dropping the cast only removes noise. The null checks after each call stay as they are, and nothing there depends on the cast.

The same cleanup fits other forms. A toolKey local that only feeds a switch, a `res` holding ShowDialog's result for a single comparison, and a `ret` returned immediately can all be inlined. Each is read exactly once, so evaluation order and behaviour stay the same. No new tests are needed. A successful build confirms the types line up, and existing behaviour around a null manager should still be covered.